The extended recipe search panel throws a NullReferenceException when a text or lookup field is left empty. This happens when the name or recipe ID filter is ticked but no text is entered, and also when the colorant set lookup is cleared. The validation step should not have the side effect of writing the recipe ID into the search criteria. An empty field should count as an empty or unset value instead of crashing the search dialog, because users often tick a filter before typing.

Right now several places call ToString() directly on an editor's EditValue. In IsValid, when checkEditRecipeID is checked, it writes textEditRecipeID.EditValue.ToString() into standardList.DataRow.ResultCode. The method that builds the criteria does the same for textEditName and textEditRecipeID. lookupColorantSet_EditValueChanged calls new Guid(lookupColorantSet.EditValue.ToString()). If the editor has never held a value, or has been cleared, EditValue is probably null, and each of these throws. The write inside IsValid is a problem apart from the crash. A validation method should only report errors, and the same ResultCode assignment already happens later where the criteria row is filled. So I will remove that block from IsValid, together with the standardList local that only it used. IsValid will then only check that at least one recipe type is included and check the date pickers.

For the text fields I will use Convert.ToString, which turns null into an empty string. I prefer that to adding null checks around each call, because the intent stays short and an empty filter still gets written. When filling ResultCode I will also check IsResultCodeNull(), as the Name branch already does with IsNameNull(). Reading a typed DataRow column that is DBNull throws, so comparing r.ResultCode first would fail on a fresh row. For the colorant set, a null EditValue should set lookupIngredient.Colorantset to Guid.Empty. I expect that means no restriction, but I still need to check how the ingredient lookup reads Guid.Empty.

Tests should cover these cases. Ticking the name or recipe ID filter with empty editors must not throw, and must store an empty string. A fresh criteria row with a null ResultCode must be filled without an exception. Clearing the colorant set must not throw, and must set Colorantset to Guid.Empty. IsValid must leave DataRow.ResultCode unchanged.